When a CSV row has fewer values than the header line (for example a trailing row that stops short), ParserCSV.Parse throws an ArgumentOutOfRangeException and the whole parse fails. Short rows should parse normally, with any missing values read as empty strings.

Right now Parse splits each line on the separator and, for every header, indexes the resulting list with allHeaders.IndexOf(h). If a row has fewer values than that index, the list indexer throws, so one short line aborts the whole parse. The comment next to that lookup even documents the throw, and a test, ShortRowThrows, pins it down. I want a missing trailing value to read as string.Empty. So I'll fetch the value with ElementAtOrDefault and fall back with ?? string.Empty, rather than padding each row or adding an explicit bounds check. It keeps the one-line lookup intact, and IndexOf still means a duplicated header reads the first column.

The comment next to the lookup needs to say the new behaviour. ShortRowThrows has to go, and once it does the test file no longer needs using System. In ParsesWithDefaultSeparators I'll make the last row just "3", then check that the row count stays at 2, that "a" is "3", and that "b" comes back as an empty string.